The tutorial tests cover input locks and highlights, but nothing checks how a tutorial dialog behaves once it is open in the arena. We need coverage for three things. A paused dialog must freeze the arena. It must step through its texts one at a time as the player confirms each. Only after the last confirmation should it release the game and call its completion callback. An unknown dialog name should fall back to a stand-by message. When pausing is not requested, the arena should keep running. Without this, regressions in dialog flow go unnoticed.

The test class for the tutorial exercises input lock layers but never opens a dialog. I want a test that starts the arena, moves to the player's turn, and calls ShowTutorialDialog on CTutorialManager.Instance with "wm_intro" and a callback. Right after the call I expect the tutorial state to be TUTORIAL_DIALOG and Time.timeScale to be 0. The text on the "grp_Info" TextAssignerDRALAVIA should match loca id 300. After one confirmation it should read 301, and the callback must not have fired yet. After the second confirmation the callback has fired, the HUD reports no open dialog, the state is back to NONE, and timeScale is 1. These ids are what I expect the "wm_intro" data to hold; it is worth checking that they match.

For confirming I add a small internal static helper. It runs some frames so the dialog can settle and accept input, then holds UISUBMIT for two frames and releases it. Reading the text through GameObject.Find on "grp_Info" ties the test to the HUD hierarchy, which is acceptable for a scene-level test. I make the helper internal because a press-and-release helper is probably useful elsewhere, and a second arena test in the creature shout tests now drives frames in a similar way.

The edge case is an unknown name like "no_such_dialog" with pause set to false. Here I expect loca id 312 as the stand-by text, timeScale staying at 1, and the dialog open until confirmed. The callback for that call sets done to false. Asserting done is false after confirming pins down that the stand-by dialog still runs the caller's callback. The UnityEngine.UI using comes along with the UI-facing assertions.